In the print dialog, entering a page range outside the document's pages shows the "not within the page range" warning. Under Mono the dialog then closes anyway. It should stay open so the user can correct the range and print.

The Print click handler checks FromPage and ToPage against MinimumPage and MaximumPage. If either is out of range, it shows the warning, resets DialogResult to None and exits. The comment there assumes the button's DialogResult of OK is applied before Click runs, so resetting to None is enough to keep the form open. That assumption does not hold under Mono: a button whose DialogResult is OK closes the dialog even after the handler resets it. So the Print button should probably carry no DialogResult at all, and OK should be set only at the end of this handler once validation passes. That change lives in the button setup and the handler's tail, both of which I still need to check. The existing reset to None and Exit Sub can stay, but the comment must state the real rule rather than the mistaken one.

A test should pin down the full flow. It enters range 2 to 9 and dismisses the warning. The dialog must still be open, and it then accepts 2 to 3 and produces one PDF with no unexpected windows. The print-test helper has to let a caller supply its own dialog answerer instead of always overwriting it.